If an object with BumpOnChange is disabled while its bump animation is running, it can stay enlarged. When it is re-enabled, that enlarged scale becomes the new resting size, so repeated toggles make it drift. Disabling mid-bump should leave the object at its resting scale.

Today OnDisable unregisters from atom.Changed and, if currentSequence is still active, calls Kill() on it. Kill() stops the tween wherever it is, so the transform keeps whatever scale it had at that frame. OnEnable then captures the current scale as the resting scale, and its own doc comment already admits that a mid-bump enable adopts the enlarged size. The cleanest fix is to complete the sequence when killing it, with Kill(true), so it jumps to its end state. That state is probably the captured resting scale, because a bump grows and then returns. I should confirm the sequence really ends there. I prefer this to writing the stored baseline back by hand in OnDisable, because it keeps one source of truth for where the bump ends.

Completing also fires any completion callbacks, so I need to check that none of them misbehave on a disabled object. The existing null and IsActive guard still covers the case where no bump is running. The OnEnable comment needs updating to match. A test should trigger a change, disable the object partway through the bump, re-enable it, and assert that its scale equals the original. Repeating that cycle should show no growth.